The transaction callback in the `Inscripcion` registration script still uses names from a generic leaderboard example: a method called `AddScoreTransaction`, a list called `leaders`, and dictionaries called `department`. This script writes user profiles, username-to-ID entries, direct-referral records and empty placeholders, not scores or departments, so the names mislead anyone reading or maintaining the code. Please rename these identifiers to Spanish names that say what each one holds, consistent with the rest of the script. The behaviour and the data written to Firebase must stay exactly the same.

Right now the registration flow gets a `DatabaseReference` at `Ruta_Destino` and calls `RunTransaction(AddScoreTransaction)`. The callback reads `mutableData.Value` as a `List<object>` and creates a new empty list if that is null. Then it branches on `Proceso_Escritura`. Case 1 builds the full profile dictionary: the activity flags, credits, levels, avatar, IDs, security questions and bonuses. Case 2 appends a one-entry map from the typed username to `ID_FireBase`. Case 3 appends a `Directo` entry. Case 4 appends an empty dictionary. In every case the list is written back to `mutableData.Value` and the method returns `TransactionResult.Success`.

The logic is fine, but the names come from a leaderboard pattern. "leaders" and "AddScore" have nothing to do with signing up a student, and "department" is reused for three different kinds of record. That makes it harder to tell which branch writes what. The rest of the class already uses Spanish domain names such as `Ruta_Destino`, `Proceso_Escritura`, `ID_Referido` and `NuevoUsuario`, so the callback is the one place that does not match.

I'm doing a pure rename. The method becomes `Agregar_Registro`, the list becomes `Registros`, and each dictionary gets a name for its role: `Perfil` for the profile, `Directo` for the referral entry, and `Registro` for the empty placeholder. I'm leaving `NuevoUsuario` in case 2 alone because it already reads well. I thought about also merging the repeated "add to list and assign back" tail of each branch, or turning the `if` chain into a switch. That would change the control flow, though. The `if` blocks are independent checks, so merging them would blur a rename into a restructure. I'm keeping the scope to names only.

Edge cases to keep in mind: none of the string keys written into the dictionaries change. They are the Firebase schema (`Activo`, `Creditos`, `Directo`, and so on), and renaming any of them would break readers elsewhere. The variable `Directo` shares its name with the key `"Directo"`, which is legal C#, and the key stays a string literal. Local names do not clash across branches because each dictionary lives inside its own `if` block. The null fallback and the behaviour when `Proceso_Escritura` matches none of the cases (the data is returned unchanged) stay as they are.

The method is a private instance method passed as a method group. The call site inside this class has to switch to `Agregar_Registro`. I should search the project for `AddScoreTransaction` in case anything else refers to it, though it is probably only used here. No other files or serialized Unity fields should be affected, since these are a method and locals, not inspector-exposed members.

For verification, the check is that the JSON written for each `Proceso_Escritura` value is byte-for-byte the same as before. A profile registration should still append one object with the same thirty keys and default values. The username index should still get one `{usuario: firebaseId}` entry. The referral list should still get `{Directo: id}`. Case 4 should still append `{}`. A quick end-to-end run of the registration against a test database, comparing the nodes before and after, plus a clean compile, should be enough.